The Android bridge methods in MTSMoreGames are hard to read. Every one of them names its AndroidJavaClass handle `class2`, and the nonstatic call names its context object `obj2`. Arguments to the Java side are packed into explicit `new object[] { ... }` arrays, and a no-argument call even passes an empty array. Because of this, it takes effort to see what each method actually sends to the Java plugin. I'd like these methods to read naturally, with descriptive names and plain argument lists. Behaviour must stay exactly the same: the same Java classes, method names, arguments and order.

Each bridge method in this class opens an AndroidJavaClass inside a `using` block. That includes AndroidCallNonStatic, AndroidCallStatic, Share, ShowPromoPopup, ShowRatePopup and ShowToast. Each method then calls CallStatic, or Call on a fetched `mContext` object, with arguments wrapped in `new object[] { ... }`. The names `class2` and `obj2` say nothing about what the objects are, and the explicit arrays bury the actual payload, such as the game URL plus name and description, or the promo callback target. This is purely a readability problem; nothing is functionally broken.

Call and CallStatic already take their arguments as `params object[]`. Writing the arguments inline compiles to the same array the code builds by hand today. A call with no arguments becomes an empty params array, which matches `new object[0]`. I'm renaming the class handles to `webViewClass`, since the class paths mostly end in `webViewClass`. The one in AndroidCallStatic uses the placeholder "xxx", but the same name still reads fine there. The fetched `mContext` object becomes `context`. I'm deliberately not touching the string literals, class paths, Java method names or argument order, because the Java side matches on those exactly.

Edge cases are limited. The argument types don't change: strings stay strings, and `string.Empty` is still passed as the first argument to `showWebView`. Nothing here passes an object[] as the sole argument, so params expansion can't be ambiguous. The `showWebView` flag assignment and the `using` disposal structure stay as they are. The repeated "Showing Rate popup" log in ShowPromoPopup and ShowToast looks wrong, but changing log text is outside this cleanup, so I'll leave it.

The same style appears in MTSAdsManager. There, a `string.Concat(new object[] { ... })` debug log becomes plain string concatenation, which produces the same text. I'm applying that alongside this change for consistency. Other files may still need a look for the same pattern. Testing is mostly a matter of it compiling and behaving the same on device. A check should confirm that each bridge method still invokes the same Java method with the same arguments in the same order. The most important cases are the multi-argument `showPromo` and `nativeshare` calls, and the zero-argument `setupViewStatic` call.